The music and sound on/off journey test in the menu test suite is no longer wanted there. It should go from the suite while the other menu journeys, such as the language switch, keep running unchanged. Separately, the example command loop should stop echoing every host log line after each command, so its console output stays readable.

J7_MusicAndSoundOnOff_SavedAndReapplied walks a long path. It starts the game, opens Options and taps Music and Sound. It checks the MuteMusic and MuteSfx prefs and whether MenuTheme is in Playing(). It reads enableSFX straight off the UnitySingleton<AudioManager> instance. It then restarts from the saved data and toggles music back on. That ties one test to prefs, the audio singleton and the playing-track list all at once. I'm dropping the whole method rather than trimming assertions. A half-kept version would suggest the toggles are still covered when they aren't. If toggle persistence should be guarded again, that probably belongs in a narrower test later. J8 and the surrounding tests use the same Start/Tap helpers and stay as they are. The suite should still build and pass once J7 is gone.

In the example loop, each command currently prints every entry of Host.Logs as "  log: ..." and then clears the list. I'm removing the printing but keeping Host.Logs.Clear(). That way logs still don't pile up between commands, and the unknown-command message stays as it is.